When the coordinate window is reopened, it should show only the point that was last selected, and that point should stay the current target. Today the grid can end up with two rows selected: the first row, selected automatically by the binding, and the saved row. This makes it unclear which point is the target, and it can wrongly change the target.

The load code restores GARVIVEX.Common.Constant.pointSelectIndex, which FormClosing saved, by setting Rows[index].Selected to true. It only does this when the index is less than dataGridView.RowCount, so points deleted in the meantime are skipped. But when the binding fills the grid, it selects the first row on its own, and setting Selected on another row adds to that selection instead of replacing it. After reopening, rows 0 and the saved row are both selected. Whatever reacts to selection changes could then make point 0 the current point again. The simplest fix is to call ClearSelection just before selecting the saved row, inside the same bound check. That way an empty grid or an out-of-range index leaves the binding's default selection alone.

A test should close the form with the second point as current, reopen it, and check two things: SelectedRows contains only index 1, and points[1].IsCurr stays true while points[0].IsCurr stays false.